Several local names and parameters in the schema cell views are misleading or left over from copy-paste, and they make the code harder to read. In the group-first-cell view, the parameter is called `_this`, which looks like a field, not an argument. An image-binding variable repeats "Name" twice. A label that shows the group code is named as if it were temporary debug output. Please give these names that say what they hold, so a reader can tell what each view shows without tracing its binding. Rendering and behaviour must stay exactly the same.

In this cell view, `CreateGroupFirstCellView` and `CreateLabelLine` both take a `GroupFirstCell` named `_this`. That underscore-prefixed style reads like a field or a hand-rolled self reference. The summary comment says the cell is passed only so `CreateLabelLine` can check its runtime type, and the code bears that out. Inside `CreateLabelLine`, the cell is used only in the `is RootGroupFirstCell` test that picks `RootListViewImageName` or `ListViewImageName` for the image binding. The local holding that choice is `imagePropertyNameName`, a doubled suffix that is just a typo. The label bound to `GroupCode` is called `debugLabel`, yet it is a real, bold, visible column in the grid, not debug output.

I'll rename the parameter to `cell` in both methods and the local to `imagePropertyName`. `debugLabel` becomes `groupCodeLabel`, which matches what it binds. I could have gone further and had `CreateLabelLine` take just a bool for "is root." That would change a protected static signature that subclasses or other callers may rely on, so I'm keeping the signature and changing only the parameter name. Callers pass the argument by position, so they are unaffected, unless somewhere uses a named argument `_this:`. A project search should confirm that. The binding paths, the `nameof` expressions, the grid column positions and all layout properties stay the same. The rename is purely lexical.

The same clean-up belongs in the sibling views, so the naming is consistent across the feature. The other group cell's code and name labels and the course-event labels for campus and period get matching names. Stray names like `snSwitch`, `canvas1`, `bk`, `tgr` and `_fontSize` in nearby presentation classes should also get descriptive names in the same pass.

Since nothing observable changes, a test only needs to pin down that behaviour survives. A root group cell still binds `Image.Source` to `RootListViewImageName` and a plain one to `ListViewImageName`. The group-code label still sits in column 1 and the localized name in column 2. A clean build is the main check.